On the chart, news days are marked in the top strip, but pointing the mouse at a mark shows nothing. The user has to look the news up elsewhere. Hovering over a news mark should raise the chart's tooltip with that day's news text, for example "AGM".

The existing test already draws a blue mark in the top strip for the news dated 3/3/2024 and no mark for 3/5/2024. It checks the pixel at TopOfChart + 9, at the x coordinate from ConvertDateToXCoord. The mouse-move handling probably still needs a look. It likely works out the date and price under the pointer but never checks whether the pointer is in the news strip. So for a point in that strip I want Chart_MouseMove to map x back to a date and, if that date has news, raise MouseTooltip with the news text. Each news item should end in a line break so several items on one day stack.

The test extends the existing news test. It subscribes to MouseTooltip and converts #3/3/2024# to its x coordinate. It then calls the private Chart_MouseMove by reflection with y = 10, inside the strip. This drives the real handler without needing a shown form or a real mouse. The assertion pins the exact text, "AGM" followed by vbCrLf. Days without news should still give no news tip, which is worth keeping in mind while writing the handler.